The exchange-rate class, BLTheoDoiTyGia, builds its insert/update and delete stored-procedure calls by hand, in the same way as the other data classes. Each one repeats the procedure-name suffixing, the command type, the output-ID handling and the @mvar parameter prefixes, which is verbose and easy to get wrong when a field is added. The class should follow the shared save/delete style now used across the data layer. Behaviour must stay exactly the same.

Right now Save creates a SqlCommand named TableName plus "_Insert" when ID is 0 and "_Update" otherwise. It sets the command type to stored procedure and marks @mvarID as output only on insert. It then adds @mvarNgayThang, @mvarCurrency1 (Currency1.ID), @mvarCurrency2 (Currency2.ID), @mvarGiaTri and @mvarNguonGoc, executes, and reads ID back. Delete builds TableName & "_Delete" in the same manual way. This is the boilerplate the other data classes are dropping in favour of the base-class helpers SaveRecord and LoadRecord. I'm switching this class over too so it matches them, and once that is done it no longer needs the System.Data.SqlClient import.

Save becomes a single SaveRecord call that passes ID and (name, value) pairs without the @mvar prefix. I'm assuming the helper adds the prefix, chooses insert or update from ID = 0, and returns the resulting ID, as the other converted classes rely on. I'll still confirm that in the base class before trusting it. Delete keeps adding @mvarID itself and only gets its command from Procedure("_Delete"). Procedure presumably yields a SqlCommand, since Delete still adds @mvarID and calls ExecuteNonQuery on it. The parameter order has to stay the same in case the procedures bind by position. A test should check three things: a new rate gets its generated ID back, an existing rate updates in place with the same ID, and Delete removes the row.